A percent-of-max-health bleed on a boss deals far more damage than intended. Bosses are supposed to take a fixed damage-over-time tick scaled only by the enemy difficulty modifier. Right now the max-health branch overrides that, so large health pools get shredded.

In BuffService's tick handling, a branch (probably the boss check) sets amount to 10 times EnemyBuffService.I.DifficultyModifier. Right after it sits a separate, independent if on dot.DamageAsPercentMaxHealth. That branch overwrites amount with MaxHealth times DamagePerTick. On a boss with a percent bleed, the second assignment always wins, and the difficulty-only cap is lost. The fix is to chain the percent branch as an else-if, so the boss value is final. Reordering the checks or clamping afterward would be more fragile than that. Non-boss targets still take the percent-of-max-health path.

For the test, I spawn a MiniBoss with 1000 health and raise the difficulty to exactly 2. I apply a bleed at 0.05 of max health with a 0.5 second interval and run 30 frames. The loss must be 20, which matches 10 times the modifier. The old percent path would give 50 per tick on this boss, so the test pins down that it is no longer used.